In the machine profession skill's targeting, a touch that hits nothing wipes out the previously chosen target point, so any later logic reading it sees an empty hit at the origin. A missed touch should leave the last valid target untouched.

When a touch comes in, the code builds a ray from `gameCamera` and calls `Physics.Raycast` twice, first against `mask` and then against everything, both writing straight into `hit`, which is probably a field kept across frames. An out parameter is always assigned, so a failed cast overwrites `hit` with a default `RaycastHit`. If both casts miss, `hit` ends up empty even though `State` stays unchanged and `choiceEffect` still sits at the old point. The visual effect and the stored data then disagree, and whatever later reads `hit.point` probably acts on a zero vector.

I'll cast into a local `rayHit` and copy it into `hit` only inside the success branches. The masked-first, unmasked-fallback order and the `State = 1` assignment stay the same. Other places that read `hit` still need a look to confirm they expect the last valid value. A test should tap a valid surface, then tap empty space, and check that `hit.point` and `State` are unchanged.